The Decorative Events Lite tutorial code no longer matches the current `LockingFrame` and tutorial `SetAsShown` calls. It passes a frame order and a `showEventWhenSpend` option that the rest of the codebase has dropped. It should build again and keep its tutorial behaviour.

Two call sites in this file still use the old argument shapes. The select-spot tutorial builds `LockingFrame(Root, "SelectSpotToRedecorateTutorialTask", FrameOrder.Tutorial)`. The purchase cascade marks the welcome tutorial with `SetAsShown(showEventWhenSpend: false)`. Other callers are being moved to a single `save` argument (`save: false`, `save: true`) or to no argument at all, replacing `shouldSyncImmediately`, `overrideSave` and `async`. So this file's older forms probably no longer match the current signatures. I'll use the two-argument frame constructor and the bare `SetAsShown()`, rather than inventing a new overload that keeps the dropped options alive.

The part I need to check is saving. The comment right after says the spend, the new spot type and the counter are persisted together in one save. I need to confirm what the default of `save` does, and whether `SetAsShown()` triggers a separate save before the spend is persisted. If it does, `save: false` may fit better. I also need to confirm that the frame still sits above other UI without an explicit order. A test should check that the welcome tutorial is marked shown after the first decoration and that input is blocked during the half-second wait.